The F10 ticket, printed to the PDF printer on an A4 page, is not placed where FrmTPV draws it in millimetres. The dotted blank lines, the logo and the text rows do not follow the millimetre layout. Rows can overlap each other or the logo, and an amount may not sit on the same row as its label. The current test only checks that the amounts end near the right edge of the paper, so none of this is caught. The ticket should print exactly where it is drawn, and its test should guard the vertical layout as well as the horizontal one.

The ticket test, TicketLlevaSusImportesAlaDerechaDelPapel, reads the words of the printed PDF through PalabrasImpresas. That helper runs pdftotext -bbox and keeps each word with only xMin, yMin and xMax. The test takes the four "30,00" words to the right of 100 mm and checks that their xMax lies between 205 and 211 mm. It also checks that "SUBTOTAL:" starts between 60 and 80 mm. Nothing in it looks at where anything lands vertically.

On Mono, text is placed in device units whatever PageUnit says, while lines and images honour millimetres. The ticket code got right alignment working by turning the empty VisibleClipBounds width into points (PageBounds × 0.72). Its row positions, though, are built from FA, which is in millimetres. The text therefore probably comes out compressed: a 9 mm step is read as 9 points, while the logo is drawn at its real millimetre size. The horizontal test still passes on such a page. I am moving the ticket's text onto the ClaseLienzo surface that already converts text for the A4 documents. Once that is done, the printable width has to be in millimetres (PageBounds × 0.254), and the logo's fallback width should reuse Rec3 instead of re-reading VisibleClipBounds. The test is what has to prove the result.

To check that rows do not overlap I need the bottom of each word, so PalabrasImpresas has to capture yMax as well. I will widen its tuple to five items and keep the existing items in the same positions, so Item2 to Item4 keep their meaning. The helper is Friend Shared, so other tests probably call it. Any caller that names the four-item tuple type explicitly needs a look.

The new assertions are these:
- Each amount's yMin must be within 0.5 mm of its label's yMin. The labels are "X", "SUBTOTAL:", "BASE" and "TOTAL", taken in the same order as the amounts, which rely on pdftotext's reading order.
- Every word, sorted by yMin, must start at or below the yMax of the word before it, unless the two start within 0.5 mm of each other and so share a row. The failure message reports the overlap in millimetres.
- The first two rows, which are the dotted blank lines, must be 8.8 to 9.2 mm apart. The test comment states blank lines every 9 mm.
- The first word that is not a "." must start between bajoLogo and bajoLogo + 5 mm. bajoLogo is five blank lines of 9 mm plus the logo's height at the full 210 mm width, minus 2 mm. The logo's proportions come from the PicLogo picture box of FrmImagenes, so the expected position follows whatever logo is loaded.

Some edge cases need care. "." words are excluded from the logo check because they are the blank lines above it. The 0.5 mm same-row tolerance keeps words on one line from being treated as overlapping. Zipping against only the immediately previous word compares with that word's yMax rather than the tallest word in its row, which is good enough for a single monospaced ticket font. Keeping importes as full tuples rather than just their xMax lets the same list serve both the right-edge check and the row check.

I am not adding a separate test for the logo or the rows. Pinning the amounts to their labels, the rows against each other, and the first text against the logo covers the ways the point/millimetre mismatch shows up. I will also extend the doc comments on the test and on ClaseLienzo to say that the ticket is drawn in millimetres too.